In matches with more than one opponent, the end-of-game result is wrong when the local player ties one opponent while another opponent scores higher. The player is shown a draw instead of a loss. On a loss, the reported point gap is measured to the lowest-scoring opponent instead of to the winner. The game should report a loss in that case, and the loss margin should be the distance to the highest-scoring opponent, so players see how far they were from winning.

Right now Check_Draw returns true as soon as any non-local player's score equals the local player's score. Its own comment says it does this even when another opponent scored higher. So with scores of 60 (me), 70 and 60, the result comes out as a draw. GetLossPointsDifference looks for the minimum opponent score, starting from a seed of 154, and subtracts the local score from it. With 60, 70 and 50, it reports -10 instead of the 10 points to the winner. Both functions are really asking about the leading opponent, so both need the maximum.

I'll make Check_Draw return false as soon as any opponent strictly exceeds the local score. Otherwise it records whether some opponent ties and returns that after the loop. Since one higher score rules out a draw, the order of players doesn't matter. GetLossPointsDifference will track the highest opponent score, seeded at 0, and return that minus the local score. I'll update both comments to match. How Check_Win and the result dispatch order interact with this still needs a look, but a loss should follow once the draw is rejected. A test should pin down both cases: a tie with a trailing opponent while another leads gives Lost, and with scores of 60, 70 and 50 the loss difference is 10.